The comments on the launcher window's row records no longer describe what the rows do. The file header and the ExplorerViewRow summary and parameter docs still talk about a per-format "Explorer previews" list with owners and fix buttons. The UI now lists open Explorer windows, their view, whether that view shows thumbnails, and a button to switch to large icons. The HandlerNoteRow docs still speak of a purchase note and a one-way "give back to Explorer" toggle. Please bring these comments in line with current behaviour so the docs stop misleading readers.

Right now the header comment and the ExplorerViewRow XML docs describe a list where each row is a file format, View is whoever owns that format, Note explains odd handler cases, and LocationUrl is the URL of an image. That no longer matches how the record is used. A row is an open Explorer window. Folder is its folder name. View is the view name, probably as ExplorerState.Describe produces it; I should confirm that name is right before putting it in the comment. Note says whether thumbnails appear in that view. FixVisibility is visible only when they don't, and that is where the "Use large icons" button lives. LocationUrl is the window's location, which the button acts on.

HandlerNoteRow has the same drift. Its summary says "purchase note" and describes a toggle that only gives a format back to Explorer. The toggle works in both directions: it takes the format over, or returns it to whatever app had it before. The TakenOver flag already carries that state. The SwitchVisibility remark also says "purchase note". The actual rule is that a row without a Format gets no switch, so I'll just call it a plain note.

I'm only rewording comments. The record signatures, the Dot parameter doc and the SwitchVisibility logic stay as they are, so there is nothing for a test to pin down. The one thing to check is that the button caption "Use large icons" in the doc matches the XAML, so the comment names what the user actually sees.